The file-area integration tests need to grow: mail controller tests that sign in, upload an attachment and send mail to a group are coming next to the existing file controller tests. Today each test class builds its own copy of the program's host. Because UserSession's adapter factory is static, two hosts in one test run can interfere with each other. All tests in this area should run against one shared, signed-in host so they stay reliable together.

Right now FileControllerTests takes a `WebApplicationFactory<Program>` through `IClassFixture`, and every test signs in through the static helper `FilesSession.SignInAsync(m_factory)`. That works while it is the only class. xUnit, though, gives each class with an `IClassFixture` its own factory and runs different classes in parallel. Once a mail test class exists, there will be two hosts. The adapter factory that UserSession uses is static, so one host's setup can probably override what the other's requests rely on. I could switch off parallelisation for the whole assembly, but that is coarser than needed. A second class fixture with the same static helper still leaves two hosts.

So I'll make the host itself the shared thing. It will be a `WebApplicationFactory<Program>` subclass, used as an xUnit collection fixture under a named collection. It carries the sign-in as an instance method, so tests call `m_factory.SignInAsync()`. It also registers the program assembly's `IAdapter` types, because under the test runner the entry assembly is not web_core. This class then joins the collection and takes the new type in its constructor. The old `FilesSession` helper probably goes away, and any other callers still need a look. Classes in one collection run one after another, which is the point here. The existing chunked-upload, byte-for-byte download and unknown-id tests should behave as before on the shared host. The mail test should pass in the same run next to them.